In the backup code, a few helpers park a result in a throwaway local such as list1 or list, only to return it or pass it straight on. This makes methods like GetCustomUserImages, GetImagesUserCategories and the database-to-zip helper noisier than they need to be. Please tidy these spots so they read directly. Backup behaviour must stay exactly the same.

GetCustomUserImages and GetImagesUserCategories each load every row with database.GetAllItems, keep the names that are not null or whitespace, wrap them in a new List<string>, call ToList on that, store the result in list1 and return list1. The database zip helper does something similar: it reads db.GetAllItems<T>() into a local called list and passes it straight to AddJsonFile. None of these locals is read again, so each adds a line and a meaningless name. I will return the query expression directly and pass the GetAllItems call inline.

I could also drop the redundant new List plus ToList double copy, or rewrite the query in method syntax. I am leaving both alone so this stays a pure local-variable cleanup with no change in what is built or returned. The filter and its comment stay the same, and AddJsonFile still gets the same items in the same order. No edge case shifts. A test should pin down that whitespace-only and null filenames are still skipped, and that the exported JSON for a table still matches what GetAllItems returns.